After a document is saved from a tab, the code finds that tab among MultiTabItems, drops its entry from cGlobalSettings.dictionary_0, removes the tab and reopens the saved file. The lookup matches nothing, so tabItem is null and reading TabItemID fails. The user ends up with a broken or duplicated tab instead of a clean reload. The current tab should be found and replaced.

Right now the lambda passed to FirstOrDefault compares `tab.Content` with ucSingleThumbNailView_0. Elsewhere in this codebase the view that belongs to a TabItemModel is read and written through `TabContentControl`. The splitter handler, the extract-timer path and the tab close code all set or test `TabContentControl`. So `Content` is probably not the view reference, the match fails, and `tabItem.TabItemID` throws on null. The fix is to compare `tab.TabContentControl` with the view, which matches how every other site finds a tab's view. I want reference equality against the same instance, not a match on path. Matching on PdfFullPath could hit the wrong tab when one file is open twice.

One edge case stays: if the view was already closed, FirstOrDefault still returns null. I leave that behaviour alone here but should check whether any caller can reach this point after the tab is gone. I should also look for other lookups of `.Content ==` against a TabItemModel in the project. A test should open a document, run this save path, and assert that the matching tab is removed and its TabItemID is gone from dictionary_0. Because method_19 reopens the saved path, one tab for that file should remain afterwards.